The climate-control reading and writing code in the Onecta device class is harder to maintain than it should be. The adapter lookup has a duplicated branch for climate control that does the same thing as the general case. The temperature range fallback and the post-write refresh hold are hard-coded numbers instead of the values the rest of the integration already defines. Several variable names are misleading: a characteristic name is called a "tier". I want this tidied up with the same device behaviour, so future changes to those defaults happen in one place.

In `embedded(id)`, the code checks for `id == "climateControl"` and then does exactly what the general path below it does. It returns null when `adapters` is null, and otherwise returns the first `JObject` whose `embeddedId` equals `id`. The special case adds nothing, so I can drop it and every id, including "climateControl", still takes the same path. The operational-adapter lookup above it builds a temporary `operational` only to return it on the next line. That can become a direct return with no change in behaviour.

The more important problem is the hard-coded numbers. When the temperature range in the cloud data lacks `minValue` or `maxValue`, the parser falls back to literal 10.0 and 32.0. `send` sets `_unitCooldown` to a literal 90 seconds. The class already refers to `cMin` and `cMax` for the default range, and `SOLNOTECOnecta.cHoldSeconds` for the hold. With the literals, one edit to those settings leaves this code quietly out of step. I will use the shared names and keep the 0.5 step fallback as it is, since nothing shared for it is in use here. Before I do, I need to confirm that `cMin`, `cMax` and `cHoldSeconds` equal 10, 32 and 90. If they do, behaviour is unchanged and the comments that mention "10–32 in 0.5 steps" and "the next 90 seconds" stay accurate. If they don't, those comments need rewording in the same edit.

The renames are about meaning. In `send`, the first parameter is the name of a characteristic. It is passed to `_parent.patch` and used to index the climateControl branch, so "tier" is wrong, and `characteristic` says what it is. In the parser, `currentMode` holds the human-readable mode taken from `operationMode`. I'll rename it `reportedMode` so it isn't confused with the `currentMode` JSON keys nearby. Likewise `modes` becomes `fanControlModes`, `mainFanType` becomes `fanSpeedMode`, and `tierIndex` becomes `level`. The range locals `bMin`, `bMax` and `bStep` become `min`, `max` and `step`, and I need to check these don't shadow anything in scope.

I considered a broader cleanup, such as pulling the fan and swing parsing into helpers. I'm keeping this to naming, the dead branch, and the constants so that it is easy to see that behaviour is preserved. The control flow stays the same. `setRange` is called only when one of the three values differs from `auto`'s current ones. A missing fixed fan value still becomes 0 and goes to `fanName`. A failed `patch` still returns false before the cache or the cooldown is touched.

The edge cases to keep in mind are these. A null `_data` or a missing `adapters` array must still make `embedded` return null. A temperature range that lacks only some bounds must fill in just those from the defaults. If `active` is null, `fanSpeedMode` is null and no fan is reported, as before. `send` must still only update the cache branch when `cc[characteristic]` is a `JObject`.

Tests should cover several cases. `embedded("climateControl")` and another id both resolve against the adapters array, and both return null when it is absent. A range with no bounds produces `cMin`/`cMax`/0.5, and `setRange` is not called when those already match. A successful `send` sets the cooldown about `cHoldSeconds` ahead and patches the cached value. A failed `send` leaves both the cache and the cooldown unchanged.